When the request handler fills in response parameters and the device adaptor (or user info) is set, it crashes with a NullReferenceException if the requested parameters don't include PD_TAG or DDC__FDTUserLevel. Callers should be able to request any set of parameters. When one of these two is absent from the results, the handler should simply skip filling it in rather than throwing.

Inside the `ffAdvanceFunctionAdaptor != null` block, the handler uses `responseParams.Find` to locate the PD_TAG parameter and then reads `param.Value` to decide whether to substitute the device tag. It does the same later with `param1` for DDC__FDTUserLevel, which it fills from `functionAdaptor.UserInfo.Level`. `Find` returns null when no element matches. So any request that leaves out either parameter crashes on the `.Value` access. The existing comments treat including these parameters as a requirement on callers, but nothing enforces that requirement, and it is an odd burden to place on them.

The smallest fix is a null check on the found parameter before reading `Value`. If the parameter is absent, nothing gets filled in. I prefer that to inserting a new PD_TAG or DDC__FDTUserLevel entry, because callers would then get parameters they never asked for. It also means the `FindIndex` result, which would be -1 when the parameter is missing, is never used as an index, since the indexed assignment only happens inside the guarded branch. I will update both comments to describe the new behavior. A test should request parameters without PD_TAG and without DDC__FDTUserLevel, with the adaptor set, and confirm there is no exception and the response list is unchanged. It should also confirm that a present parameter with a null Value still gets filled in.